With a grid set in the Composer, notes should sit on an even time line: each grid step takes the same horizontal space, so a quarter note lands two 8th-grid steps after the start. On an empty staff, a grid should still place notes on this line.

Today StaffDraw draws the staff lines, then the clef and the signatures, and stops there. It records no x position for ticks along the staff. With a grid set, the only positions XvOfTicks can answer from probably come from notes already drawn. So on an empty or sparse staff, nothing maps grid ticks to x positions, and SetGridXvOfTicks has no time line to place notes on. I plan to build that line in StaffDraw once the signatures are drawn. I take the grid start from XVNoteNextStaff, the spot the preamble snapped to, and store it in m_xvGrid0. From there I call RecordXvOfTicks every 23 units, the quarter-note space the mouse reads, while the position stays within m_xvWidth. Each step advances the ticks from m_ticksMeasurePrev by Quantize.TicksOfNlen(m_nlenGrid). When m_nlenGrid is zero the loop never runs, so staves without a grid keep their current layout. I keep the step at 23 so drawing and mouse hit-testing agree, rather than computing a separate spacing.

The test builds a song, sets the grid to 3 (probably an 8th), and draws into a bitmap. It then checks three things: tick 0 lies to the right of x 0, an 8th lies to the right of it, and a quarter sits exactly two 8th steps from the start.